The Outlook calendar timeline plugin has accumulated redundant code: a local variable that only aliases the event description, and needless casts such as casting `this` to object and casting day-start shifts to TimeSpan. Simplify this code without changing how activities, descriptions or day boundaries behave.

When an activity is built from an Outlook event, the code joins the plain and HTML bodies into `description`. It then copies that into `normalizedHtmlDescription` and does nothing else with it. The name suggests some normalization happens, but none does. The copy only misleads a reader, so I will pass `description` straight to `GetPluginDetailsDescription` and `GetPluginTooltipDescription`. The ternary that builds `description` stays as it is, which keeps the empty-body and both-bodies cases the same. A test should pin the details and tooltip text for the body-only, HTML-only, both and neither cases.

The same cleanup covers the sibling files. In the wizard's `OnPropertyChanged` I drop the `(object)` cast on `this`. In the day view loader I drop the `(TimeSpan)` cast on `GetDayStartShift()`, and in the activity fetcher I drop the casts on `dayStartShift`. That is only valid if those values are already non-nullable TimeSpans, so I need to confirm their types first. If any of them is nullable, removing the cast changes the code from a runtime unwrap to a compile error.